Opening a settings file has two problems. If the file lacks the company root element, read reports success even though nothing was loaded, so the user believes a foreign or broken file opened. If parsing fails partway, the file stays held open by the reader, which can block saving or reopening it. Also, the channel column names have the scramble and compand entries in the wrong order. Read should report false when nothing is loaded, never leave the file open, and label columns correctly.

Right now read in FileTools creates the XmlReader inside the try, parses everything into a scratch DataApplication, and copies into dat only when HaveRead was set by seeing the theNameOfCompany element. It still returns true unconditionally, and the existing comments even admit that a file without the root element returns true with dat untouched. The reader is closed only on the success path, so any exception leaves it open because the catch just returns false.

I'll make the return value HaveRead, since that flag already says whether this was a file of our format and whether dat was updated. For the open handle, I'll declare the reader before the try, initialised to null, and close it in the catch when it is not null. That covers a failure inside XmlReader.Create, where nothing needs closing, and a failure partway through parsing. A using block would be tidier, but it would rework the whole long method, and the flat close-then-copy structure is easy to keep. The comments describing the old behaviour have to be rewritten so they no longer say it returns true or that exceptions skip the close. The two password fields are still set directly during parsing, so a failed load can still change them; that stays as it is.

Separately, the channel header names list "扰频" before "压扩". Swapping them probably brings the labels in line with the order the channel columns actually hold. I should check that the grid and any code that indexes this array by position agree. A test should save a fully populated DataApplication, including channels 0 and 31 and both passwords, then read it back into a fresh object and assert that read returns true and every field matches.